Loading or refreshing the second profile's frame crashes when the first profile is missing, because that branch reads the first profile's base plane member. The same null first profile also breaks the later camera reorientation. Only-second-profile loads should work without errors.

In the branch that fills secondProfileFrame, the code takes the sketch and plane from profile2. It then calls profile1.getBasePlaneMember() and never uses the result. If profile1 is null, that stray call throws, even though nothing in this branch needs the first profile. The existing comment already says it reads the wrong profile. I'll point the call at profile2 to match the branch. I could delete the unused line, but keeping it aligned with profile2 is the smaller change. I'll update the comment too.

Further down, when orientSketch and reloadView are set, the view is reoriented. The comment there says the camera always faces the first profile's plane, so that block probably dereferences profile1. I'll guard it with a profile1 != null check. When there is no first profile, the view simply isn't reoriented.

A test should load a null profile1 with a non-null profile2, with orientSketch and reloadView both true. It should check that nothing throws and the second frame still gets its wire mesh.